Tests in PluginTests clean up by destroying only their own GameObject, so other engine state the tests set up can carry over into later tests and make them depend on run order. Each test should leave the engine fully clean when it finishes, even when it fails.

Both tests in PluginTests build a GameObject and, in their finally blocks, call UnityEngine.Object.DestroyImmediate(go). That removes only the one object. Whatever else the test touched stays behind for the next test: the localization component, a manager that reads invitations, and probably other objects or static engine state. Because the cleanup targets just the local object, order-dependent failures can creep in, and each new test would have to remember every object it created.

I plan to replace the per-object destroy with a single call, Engine.Reset(), that puts the whole engine back to a clean state. Doing it in finally keeps the cleanup running when an assertion throws. Other files need a look: Engine.Reset has to exist in the test engine and clear all live objects and any static registries, and any other tests that destroy objects by hand should probably switch to it too. A test should show that after a reset, no object or component made by an earlier test is still reachable.